In the login view model, both the fingerprint login and the credential login keep their outcome in a flag called `doLogOut`. When that flag is true, the view model sends the logged-in message. The name says the opposite of what the flag means, which makes the flow easy to misread and risky to change. The name should match the meaning, and behaviour must stay exactly the same.

There are two login paths, and both follow the same pattern. `LoginService.LoginFromFingerprint` or `LoginService.Login` returns a nullable bool. A null result means an update is needed, so the flag takes the result of `UpdateAndReinitializeApp(true)`. Otherwise the flag takes the bool itself. If the flag is true, the fingerprint path sends `MessageLogged` through `MessagingCenter`, and the credential path enters its own success block. So a true value means "proceed as logged in", yet the local is named `doLogOut`. A reader would reasonably think true triggers a logout.

I'll rename the local to `doLogIn` in both methods and keep the initial false, the null branch, the cast and the condition exactly as they are. This matches the other naming cleanups in this batch. I could restructure the two paths into a shared helper, but a pure rename keeps the change trivially safe. It's a method-local variable, so nothing outside these methods can depend on it. A test should pin down that a true result, or a successful update after a null result, still sends the logged-in message, and that false sends nothing.